Sprite animation frames fill in their four texture-coordinate corners using bare indices 0 through 3, both when frame rectangles are read from data and when default full-texture frames are built. The only clue to which corner each index means is a nearby comment about the order SetCurrentUv expects, so it is easy to swap two corners without noticing and get flipped or sheared sprites. I want both places to say plainly which corner each value belongs to, so the code matches the corner order used elsewhere and reviewers can check it. Rendering output must not change.

Two places in rmSpriteAnim write into a frame's m_uv array. The loader reads x, y, a width and a height from the reader, computes the far edges xw and yh, and then stores (x, y) at index 0, (x, yh) at 1, (xw, yh) at 2 and (xw, y) at 3. The fallback path that builds default frames into m_pFrames and m_seq does the same with the unit square: (0,0), (0,1), (1,1), (1,0). A comment in the loader explains that the corners run top-left, bottom-left, bottom-right, top-right, the same order SetCurrentUv takes, but nothing in the indices shows this, and the default-frame block has no comment at all.

The fault is readability rather than behaviour. A bare index carries no meaning, so an error in one corner would look just like correct code. rmSpriteAnimFrame already has named indices for the four UV corners, so the fix is to use them: rmSPRITEANIMFRAME_UV_TOPLEFT, _BOTTOMLEFT, _BOTTOMRIGHT and _TOPRIGHT. That ties the layout to the frame type that owns the array. I could write my own constants inside rmSpriteAnim, but then the layout would be defined in two places. I could add a helper that sets all four corners from a rectangle, which would be neater, but it is a larger change and touches the frame type. The smallest change that adds the missing meaning is to swap each literal for the matching named index and leave the stored values alone.

The main risk is that the named constants might not equal 0, 1, 2 and 3 in the order the comment gives. If, say, the bottom-left and top-right values were swapped, this cleanup would quietly change how sprites map onto the texture. Before editing I need to confirm each constant's value in rmSpriteAnimFrame and check that it matches the comment's order. The values stored at each corner, including yh as the bottom edge and xw as the right edge, must stay as they are. The existing comment can stay, since it still explains why the corners come in this order.

Other code probably reads m_uv by bare index too, likely around SetCurrentUv or wherever frames are drawn. That needs a look so the same names can be used there, but nothing outside these two blocks has to change for this to be correct.

A test should pin down that nothing changes. It should load a sprite sheet with a known frame rectangle and check each corner's UV by name. Top-left should be (x, y), bottom-left (x, yh), bottom-right (xw, yh) and top-right (xw, y). A second check should cover the default frames and confirm the unit-square corners land in the same slots as before.